In the map editor under Mono, the monster and boss grids corrupt data. Clicking a monster cell without choosing anything can change it, and picking a monster stores the text the list shows rather than the monster's name. The saved .spm file then holds wrong names. Cells should keep their monster when only clicked, store the chosen monster's name, and save correctly. A freshly opened map should also not count as already changed.

Right now the three monster columns (dgv_Col_MonsterName, dgv_Col_BossName, dgv_Col_BossGuards) bind to Variablen.DataTable_Monster with ValueMember "szName" and DisplayMember "_DisplayName". On .NET the cell value stays szName and only the dropdown text differs. Mono's combo cell takes the shown text as the value, so an edit writes the _DisplayName string into the cell, and that string does not match any szName. I could keep _DisplayName and map the text back to szName in a parsing handler. Setting DisplayMember to "szName" on all three columns is simpler, because then shown text and value are the same. The list loses the friendlier label, which is an acceptable cost. ValueType stays MonsterData.

Mono's grid raises only CellValueChanged, so the dirty handler now listens to that event as well. Filling the grids while loading fires it too, and every map would open already marked as changed. I reset MapIsDirty to False at the very end of the load routine, after DrawAllSpawns and DrawAllNPCs, so it comes after all grid filling. A test should click row 0 without choosing, choose "hopy" in row 1, close the window answering Yes to the "Save Map field01.spm ?" prompt, and then parse the saved file to check that both monsters read "hopy".